The returned-questions module (DesktopModules_SB_IadeEdilenSorular) does not build. Its using directives import the business classes SorularBLL, SoruOnaylariBLL, OkuyanHataBLL and KisilerBLL as if they were namespaces, and the grid setup refers to a bare DAL. C# does not accept either form. I want the page to compile against the entity classes where they actually live, without changing behaviour: the Adi and Soyadi columns must still bind to the person fields they bind to now. This module blocks the web project build.

Right now the file imports BelteRio.SB.Business.Entities.SorularBLL and SoruOnaylariBLL, and BelteRio.GNL.Business.Entities.OkuyanHataBLL and KisilerBLL, through using directives. These are classes that expose a static DAL, not namespaces, so a plain using directive cannot name them. The grid column setup then writes an unqualified DAL.FIELD_ADI and DAL.FIELD_SOYADI. That relied on the imports putting a single DAL in scope, and it cannot resolve now. Even if it could, SorularBLL and KisilerBLL both carry a DAL, so the name would be ambiguous. FIELD_ADI and FIELD_SOYADI are first and last name, so the intended owner is KisilerBLL. The Bilgisayar No column is already qualified as SorularBLL.DAL.

I'll import the containing namespaces instead, BelteRio.SB.Business.Entities and BelteRio.GNL.Business.Entities, and write KisilerBLL.DAL at the two call sites. Other modules in this cleanup declare a private static readonly DAL field typed as the GNL data class. Here, though, the neighbouring column already qualifies through the BLL class, so qualifying in place keeps the file consistent and avoids another static. Because a single bare DAL would be ambiguous, explicit qualification is clearer in any case.

I still need to check that SoruOnaylariBLL and OkuyanHataBLL really live in those two namespaces. I also need to check that no type name is declared in both the SB and GNL Entities namespaces, because that would cause a new ambiguity. Further down the file there may be other bare DAL uses or members that were reached through the old imports, and those need the same treatment. A test should confirm that the module compiles and that the grid's Adi and Soyadi columns carry the same data field and unique names as before.